At round start, the code that applies each player's drawn cards and dropped cards resolves card indexes against the wrong player. The lookup, the fallback card creation and the UI move queue all use a single `playerId`, while the actual move is done under the entry's own player. With two players, both players' card lists are matched against one player's cards. The result is "card index not found" errors, cards created for the wrong owner, and animations queued for the wrong side. Each player's entry should be handled entirely against that player's own cards and queue.

In the round-begin handling, I loop over `NotifyRoundBeginMsg.playerDatas` and walk each entry's `addCards` and `dropCards`. For every card I look it up with `AllBattleCardAreasInfos[playerId].FindByIndex`. If the lookup fails I build a new `BattleCard` for `playerId`. Then I call `HandleCard` with `playerDatas[i].player_id` and queue the move through `AddCardFromToInfos(playerId, ...)`. So the owner used for the actual area change is per-entry. The lookup, the fallback owner and the UI queue are all pinned to whatever `playerId` is in this scope. Probably that is the local player, but I should confirm what it holds here.

That mismatch is the bug. For the entry belonging to the other player, the index lookup searches the wrong player's areas. It either misses, which logs the "没有找到对应的卡牌index" error and fabricates a card, or it matches some unrelated card that shares the index. The card then gets moved under the correct player, but it may not be one of that player's cards. The `CardFromToInfos` entry lands in the wrong player's queue, so the UI is told the wrong side changed.

The fix is to read `playerDatas[i].player_id` once per entry into a local and use it in all six places. That covers both `FindByIndex` calls, both fallback `BattleCard` constructors and both `AddCardFromToInfos` calls. An alternative would be to keep `playerId` and skip entries that aren't the local player, but the message carries data for every player and the opponent's cards must move too. The `HandleCard` calls already use the entry's player id, so I leave them alone. I keep the existing fallback behaviour as it is: hand cards are created with `HandArea`, drop cards with `New`, then placed by `HandleCard`. Only the owner passed to each call changes.

Edge cases: an entry whose `player_id` has no key in `AllBattleCardAreasInfos` would now throw on lookup rather than silently using `playerId`'s areas. I need to check that every id in the message is registered before this runs. Empty `addCards` or `dropCards` lists just skip their loop. I should also look at any other handlers in this class that index by `playerId` inside a per-player loop, since the same pattern may be repeated. Nothing else has to change for this path.

A test should build a two-player round-begin message with distinct card indexes per player, where an index exists only in the opponent's areas. It should assert four things: each card is found without hitting the fallback, it ends in the right player's hand or MuChang, each player's `CardFromToInfos` receives exactly its own moves, and a missing index yields a fallback card owned by the entry's player.